The stat accumulation in Execute walks the per-player cube counts with hand-driven dictionary enumerators. That is noisy and harder to read than it needs to be. Rewrite the loops in plain idiomatic form, keeping exactly the same totals and the same per-player stat calls.

Execute takes the result of _payload.GetCubeCountsByPlayer() and walks it with an explicit Dictionary enumerator and a while/MoveNext loop. It does the same for each player's inner Dictionary<uint, uint>. It reads Current.Key and Current.Value again at every use. For each cube it gets a value from CubeValueProvider.GetCubeValue, casts it to uint, and multiplies it by the count as unsigned. It casts that product to int before adding it to total, then calls StatWriter.AddStat with the player id, GetStatId() and the total. The hand-driven enumerators add only clutter. foreach over KeyValuePair does the same walk with named locals.

The arithmetic has to stay exactly as it is. That means the uint cast, the unsigned multiply and the int cast before adding, so overflow and wrap behaviour does not shift. The comment's example, 3 times 4 adds 12, should still hold. The one-AddStat-per-player order also stays, and the loop bodies keep everything inside the iteration, so the rewrite changes nothing observable. A test should feed a few players, each with several cube entries, and check every AddStat total, including a player with an empty inner dictionary, who should get a total of 0. TeamDeathmatchStatsPresenter gets the same cleanup in ApplyKillStats, and SetStyle drops its redundant newStyle local.